When a grown player is switched off and back on, as happens when it is reused, its fire and bubbles effects stay at their enlarged size and become the new starting size. A reused player should begin with effects at their original scale.

On disable, the component clears `_skinBindings` and `_lifetimeDisposables` and destroys the skin. It does nothing to the scales of `_onFireEffect` and `_bubblesEffect`. OnEnable captures the base scales again, so a player that grew before being switched off records its enlarged effect scale as the new base. After a reset to level 0, the effects then stay large. I restore `_fireEffectBaseScale` and `_bubblesEffectBaseScale` onto the effect transforms in the disable path, so OnEnable captures the true original sizes. Resetting there is simpler than tracking the first-ever scale separately.

While in the scale-tween code, I want the running tween killed through `_scaleTweener.Kill()` rather than `DOTween.Kill(_scaleTweener.id)`. Killing by id probably hits every tween that shares that id, possibly those of other players, or none if the id is unset. I still need to check whether a tween running at disable could overwrite the reset. A test should grow a player, toggle its GameObject off and on, return it to level 0, and assert the fire effect's localScale equals the scale it had before growing.